CrewService's injected dependencies carry opaque names like joh, jot, joi, jof, jok and jom, so it's hard to tell which options object or service a line uses. Readers and maintainers need names that say what each dependency is, with behaviour unchanged.

CrewService is a partial class spread over several files. All of them reach their injected collaborators through cryptic fields. joh holds the crew options: Ai.Duty, Training.CancelKeepPercent, QuickHireHours, MultiEnginePercent. jot is nullable and supplies Crew.NoticeDays. joi gives Penalties and CostsFor. jof creates the save DbContext, jok exposes pilot Infos, and jom logs. The names say nothing, and the header comment even tells readers to "open a context from jof". I want descriptive names: _crewOptions, _acquisitionOptions, _economy, _saves, _pilots and _log.

This has to be a pure rename. The constructor or primary-constructor parameters and every partial file all need updating together, or the build breaks, and that header comment needs updating too. I keep the null-conditional on _acquisitionOptions so the 30-day fallback for NoticeDays still applies when the setting is missing. Tests are probably unaffected apart from any that pass these dependencies by parameter name, so I still need to check how tests and DI construct the service. Existing tests on notice periods, cancellation refunds and duty timing should pass unchanged.